The log-upload toolbar entry still appears when the configured LogCount is 0, which means log upload is switched off. The menu should follow that setting and hide the upload action. A settings test should cover this so that the behaviour cannot regress unnoticed.

The existing settings test already exercises the UI form. It checks product lookup and confirms that the layout follows the enabled modules, for example that pic_xxcj is hidden and pic_spzt moves to (198, 382) after InitUIComponent. What it does not cover is whether LaunchUI honours the LogCount configuration for the ToolUpadLog toolstrip item. Log upload now has its own tests through MainWorker.LoggerRun, so the UI side of the same setting should be checked as well. The name ToolUpadLog is odd, but it is the field I have to reach.

Rather than write a new fixture, I extend the same test. It already has a Layout and a constructed form. I set LogCount to "0" and call LaunchUI again. Then I assert that ToolUpadLog.Available is false. I use Available rather than Visible because Visible on a ToolStripItem also depends on the parent being shown. The test name gets an "AndLogCount" suffix. I still need to check whether LaunchUI actually reads LogCount and whether calling it twice has side effects.